When a step is redone with a new step size through the single-step starter, the re-integration can run in the wrong direction, because the starter is left pointing the opposite way after startup. A re-integrated step should always follow this integrator's own direction.

ReintegrateSingleStep currently copies our Direction onto m_singleStepIntegrator and only then calls Initialize with InitialIndependentVariableValue and InitialDependentVariableValues before Reintegrate(stepSize). The comment already says why the copy is needed: StartIntegrator leaves the starter pointing the opposite way. Since the step still goes wrong, Initialize probably resets or recomputes the starter's direction, which throws away the value just copied. I still need to check Initialize in the starter to confirm that.

The simplest fix is to reorder: initialize first, then set Direction, then reintegrate. That way nothing runs between the assignment and Reintegrate that could overwrite it, and I don't have to touch the starter's Initialize, which other callers may depend on. The final values are then read back as before. A test should integrate backwards (negative direction), force a step to be redone, and check that FinalIndependentVariableValue moves the correct way from the step's start point by the new step size.